The GenericUI code lives under the root namespace ZenbeFen.GenericUI. It needs to move under ZenbeFen.Frameworks.GenericUI so it sits with the other framework code. Every type, including EddStaticText, must resolve under the new root, and the solution must still build.

EddStaticText derives from GuiLabel and implements IEddStaticText. It sits in ZenbeFen.GenericUI.Presentation.DxControls and imports the DxControls.Controls, Presentation.Controls and Core namespaces under the old root. The move is mechanical. I rename the namespace declaration to ZenbeFen.Frameworks.GenericUI.Presentation.DxControls and point each GenericUI using at the Frameworks-prefixed namespace. The DevExpress.XtraEditors and System usings stay as they are, and so does the class body. I could add aliases or keep forwarding namespaces instead, but that would leave two names for every type. A clean rename across all files keeps things consistent.

The catch is that the rename only compiles if it is done everywhere at once. Sibling controls, the Logic, Configuration, DtmBridge and Components layers, and client projects such as ZenbeFen.iDTM_TELRALOR_EddUI_PRE_ME_001 all have to switch together. Fully qualified names in strings, designer files and reflection-based lookups probably need a look as well, because the compiler will not flag them. The test is that the whole solution builds and that any type resolution by name still finds EddStaticText.